The tables control no longer lines up with the content library: the daily and weekly builders behind the Hamodia views have been renamed there. The Hebrew daily, French daily and French weekly views need to compile and show their tables exactly as before, under the same view names users already pick, so that none of these views breaks or comes up blank.

In the view switch on conViewOption, the labels "זמנים המודיע יומי" and "המודיע בצרפתית יומי" call .Content_Daily_Hamodia with JD, DtZmanim, DtLocations, the mask 1125899906842624 and a final 0 or 3, probably a language selector. "המודיע בצרפתית שבועי" calls .Content_Weekly_Hamodia with FL, 1 and the mask 9007199254740992. Those builders now go by Content_Daily_Privolia and Content_Weekly_Privolia, so these calls have to follow the rename. I could instead add wrappers under the old names in the library, but that keeps two names for one builder for no gain, so I point the calls at the new names and keep every argument as it is.

I leave the Case labels alone. The comment says a view name must match a label exactly and an unknown name binds an empty table, so renaming a label would not fail loudly, it would just give users a blank table. "המודיע בצרפתית שנתי" uses Content_HebrewYear_French and the Chabad views use their own builders, so none of them need touching. Other places that call the old names still need a look. A test should select each of the three views and check that it fills a table with the same rows and columns as before, both with the final argument 0 and with 3.